Exception reporting in the explorer offers no simple way to report an exception when there is no progress dialog or extra message. There is also no shared name for an exception message that marks a user cancellation rather than a real error. Callers need both, so that cancellations can be recognised and ordinary errors can be shown without boilerplate.

Today ExceptionWrapper.Show takes an exception plus a ProgressDialog and a message string. Presumably there are further overloads, since I plan to forward to a four-argument form. A caller with only an exception therefore has to pad the call with nulls. I'm adding a one-argument Show(Exception) that forwards to Show(exp, null, null, null). That forwarding only works if the existing four-parameter overload accepts nulls for all three trailing arguments, so I need to confirm it does. I also need to check that the new call does not resolve ambiguously against the other overloads.

For cancellation I'm adding a small eMessage class with a const OperationCanceled string, so throwers and catchers compare against the same text instead of repeating literals. The RC resources alias looks unused here, and this file and some others drop it. I still need to check that nothing in this file referenced RC. A test should show that Show(exp) behaves like the explicit null call.